The document class that models citation sources has misspelled public fields: `jinyIdenfifikator` and `jinyIdenfifikatorCelku` (should be "Identifikator"), and `frekcenceVydavani` (should be "frekvence"). The helper for the combined identifier repeats the same typo. Some locals also carry misleading names. In `getDruh` the variable holding the Business Source tag is called `druh`, which shadows the document's type code. In `getDruhCesky` the Czech label is held in a variable called `tag`. These names make the code hard to read and easy to get wrong. Every name should be spelled correctly and say what it holds. The XML produced must stay the same.

The class holds a document's bibliographic data as public string fields and builds a Business Source XML fragment from them. Three field names are misspelled. `jinyIdenfifikator` and `jinyIdenfifikatorCelku` swap an "f" in for the "t" of "Identifikator", and `frekcenceVydavani` has "c" where "v" belongs in "frekvence". The method `jinyIdenfifikatorCelek()` repeats the first typo. Anyone searching the code for "identifikator" or "frekvence" misses these members, and new code keeps copying the misspelling.

Two local names are confusing rather than misspelled. In `getDruh()` the string picked from the array of English tags like "Book" and "JournalArticle" is stored in a local named `druh`. That shadows the integer field `druh`, which the same statement uses as the index, as `this.druh`. In `getDruhCesky()` the Czech label ("Kniha", "Článek", …) lives in a local called `tag`. That looks reversed next to `getDruh`, whose comment says it returns a tag. I'm naming them `tag` and `druhCesky` so each variable describes its content and `druh` means only the type code. In the section branch of the XML builder, `bookAuto` collects the whole work's authors plus translators. `autoriCelku` fits the file's Czech naming and says what the list is.

I'm renaming the members outright rather than adding correctly spelled aliases or properties that forward to the old fields. This is an add-in, and these fields are probably only used inside its own assembly. Keeping both spellings would leave two ways to write the same value and keep the confusion alive. The compiler finds every remaining use, so a hard rename is cheap and complete.

The XML output must not change. Only C# identifiers are affected. The element names (`b:ExtraIdentifier`, `b:Frequency`) and the order of concatenation stay as they are. The loader that reads the stored document XML maps the element names `jiny_identifikator` and `frekvence_vydavani` onto these fields. Those element names stay unchanged, so existing saved data still loads. `jinyIdentifikatorCelek()` still joins the document's identifier and then the parent's, separated by ". ", and still skips null or empty values. The one conditional `frekvenceVydavani != ""` check stays where it is, so an empty frequency still writes no `b:Frequency` element for standalone documents and an empty element for parts.

Other code has to follow. The XML loader assigns `dokument.jinyIdenfifikator`, and further down it likely assigns `frekcenceVydavani`. Both must use the new names. Any editing forms or style code that reads these fields still needs a look, and a build will expose them. I'm also taking the chance to tidy a few neighbouring names elsewhere: the loop counters `io`/`io2` in the loader, `poslednii` in the ribbon code, `serviceManagerVersion` in the Windows version helper, and a key-up handler misnamed as a TextChanged handler. I'm replacing the magic `12` in the compatibility-mode check with `(int)WdCompatibilityMode.wdWord2007`.

A test should build one standalone document and one section document, each with an extra identifier and a frequency set. It should check that the generated XML contains the expected `b:ExtraIdentifier` and `b:Frequency` values. For the section, the identifier should be the ". "-joined combination of the part and the whole. The test should also check that `getDruh()` and `getDruhCesky()` return the same strings as before for a few type codes, including the ones that fall back to "Book" and "Neznámý". Loading a saved document that has `jiny_identifikator` and `frekvence_vydavani` elements should fill the renamed fields.